The desktop edition's jobs test only checks the edition against itself. It never points the desktop at a cloud, and it ignores the response when a bad licence key is activated, so account sign-in to the cloud is never tested. I want the desktop test to use the already-running program host as its cloud. It should sign in with the owner's real credentials, confirm the cloud accepts the sign-in, and show that the edition stays unlicensed because the account holds no licence. Separately, the endpoint sweep should name the failing routes in its failure message.

Today `ProgramHost` builds the program through `WebApplicationFactory<Program>` and talks to it only through in-memory clients from `CreateClient`. That is enough for the program's own tests. The desktop edition, though, reaches its cloud through a configured URL, and an in-memory test server has no address another process-style client can dial. `DesktopEditionJobsTests` is a standalone `IAsyncLifetime` class with no cloud configured at all. Its only licence step posts "NOT-A-REAL-KEY" to `api/desktop/license/activate` and discards the reply, then checks that status is still invalid. Nothing there proves the desktop can talk to a cloud.

To give it one, I'll have the host listen on a real socket. I'll call `UseKestrel` bound to the loopback address with port 0 so the OS picks a free port and parallel runs don't collide, then call `StartServer`. After that, I'll read the bound address from `IServerAddressesFeature` on the `IServer` and keep it as `CloudUrl`. This has to happen before `SignUpAsync`, since the owner client is created from the same factory. I still need to check that `CreateClient` keeps working once Kestrel is in use, because the owner setup and every existing test depend on it. Taking the first address is reasonable because only one endpoint is configured.

The desktop class then joins the `ProgramHost` collection and takes the host by primary constructor. It passes `cloud.CloudUrl` as `Desktop:CloudApiUrl` alongside the existing desktop settings. I'll need to confirm the collection definition for `ProgramHost` already exists; `ProgramJobsTests(ProgramHost host)` suggests it does. Sharing the fixture means the desktop test runs serially with the program tests rather than spinning up a second cloud. The alternative, a separate cloud instance per desktop test, would duplicate the Postgres database setup and the owner onboarding for no benefit.

The owner's password is currently a local constant inside `SignUpAsync`. The desktop test needs the same credential, so I'll lift it to a public `OwnerPassword` constant and have `SignUpAsync` use it. The account-activation request sends "owner1" in the `email` field. That is the user name registered by `SignUpAsync`, so the login path probably accepts a user name there; I should check that before relying on it.

The assertions need care. For the bad key, I now read the JSON and require `ok` to be false. For `api/desktop/license/activate-account`, the account signs in but holds no licence, so `ok` must be false. The useful part is that `code` must be neither "sign_in" nor "offline". "offline" would mean the desktop never reached the cloud, and "sign_in" would mean the credentials were rejected. Excluding both is what shows the round trip worked. I'll pass the whole outcome as the assertion message so a failure shows the actual code. I'll also include `deviceName` on both requests, since activation is per device. Status must still report an invalid licence afterwards. The test name changes to say what it now covers.

Finally, the sweep in `ProgramJobsTests` uses `Assert.Empty(failures)`. When it fails, the report is not a readable list of the routes that returned 5xx with their bodies. Switching to `Assert.True(failures.Count == 0, string.Join("\n", failures))` keeps the same condition and prints every failing route on its own line.